The download test that answers the overwrite question by hand-wiring its own idle handler duplicates the window-answering logic the test helpers already have, but only inside the helper that runs the program's command. Tests calling library code directly need the same helper.

Right now the download test declares an EventHandler, hooks it on Application.Idle, grabs the last open form, unhooks itself, records the title into question and clicks the "No" button. RunWithWindow in the helpers does nearly the same thing, and probably more carefully since it also catches what the action throws. But it is fused to Program.Run, so a test that calls Wasabi.DownloadFile on a worker thread cannot use it and copies the idle dance instead.

I'll split the waiting-and-acting half of RunWithWindow into its own static method, OnWindow, which hooks the idle handler and returns a Func<Exception> so callers can ask later what the action threw. RunWithWindow then calls OnWindow, runs Program.Run and rethrows through the returned function, keeping its behaviour. The download test just passes its lambda to OnWindow. A test should still pin that question gets the box's title and that DownloadFile returns "OK" after "No" is clicked.